Device registration crashes when the connection mode's manage flag is unset, which happens for device agents on versions 1.0 and 1.2/1.3. Registration should proceed rather than throw. An unset flag should be treated as manage mode, with only an explicit "monitor" setting changing the path.

In PerformDeviceRegistration, the Version1_0 and Version1_2or1_3 branches both read deviceConnectionModeSettings.AsManage.Value. AsManage is nullable. When it is null, the .Value access throws InvalidOperationException and registration aborts. The crash depends on whether the setting was populated and, in the Version1_0 branch, on AsDordalixDevice being true, and it probably happens for older configurations that never stored a connection mode. I'll compare against the literal instead. Version1_0 needs AsDordalixDevice and AsManage != false, so null behaves like true and the DA settings check still runs. Version1_2or1_3 takes the legacy RegisterDeviceLegacyAsync path only when AsManage == false, so null falls through to the manage path. I prefer this to GetValueOrDefault(), which would make null mean monitor, and to defaulting the value where settings are loaded, which is outside this method.

Tests should cover null, true and false for each version branch. They should assert that nothing throws and that null routes the same way as true. Other .Value uses of this flag probably exist elsewhere and still need a look.